The test stub for CrtLinkRecord cannot intercept cloning or serialization. StubCrtLinkRecord lets tests replace ToString and other members, but Clone and both Serialize overloads (to an ILittleEndianOutput, and to an offset in a byte array) always run the real record code. Tests that need to isolate chart record handling from real serialization therefore cannot fake these calls, count them or observe them. These three members should be detourable on this stub in the same way as the other overridable members, and the sibling chart record stubs need the same support.

Today StubCrtLinkRecord overrides members such as ToString using a fixed pattern. It first notifies the InstanceObserver if one is attached. It then calls a user-supplied delegate if one is set. If none is set and ___callBase is false, it defers to InstanceBehavior. Only otherwise does it call the base implementation. Clone, Serialize(ILittleEndianOutput) and Serialize(int, byte[]) have no such override, so a call on the stub goes straight to the record's own code. Setting CallBase or a behaviour has no effect on them, and an observer never sees them.

The fix is to add three overrides that follow the same pattern. They check Clone01, SerializeILittleEndianOutput and SerializeInt32ByteArray in that order of methods. Those delegate members have to exist on the stub. I need to confirm they are declared elsewhere in the class, and add them if not. I am not inventing a lighter path that calls base directly, because the stub's whole contract is that ___callBase false routes to InstanceBehavior. A half-behaving override would surprise tests that use a non-default behaviour.

Two details need care. First, the type passed to observer.Enter should be the type that declares the member being overridden. For Clone and Serialize(ILittleEndianOutput) I pass CrtLinkRecord. For Serialize(int, byte[]) I pass StandardRecord, which is probably where that overload is declared. I should check this against the record hierarchy rather than assume it. Second, both Serialize overloads report the name "Serialize" to InstanceBehavior. The void overload uses VoidResult and returns early. The int overload uses Result and returns its value. Clone returns object through Result<StubCrtLinkRecord, object>.

The same gap exists in the neighbouring chart stubs, so I am applying the identical set of overrides to each of them in the same pass: DatRecord, CrtMlFrtRecord, CrtMlFrtContinueRecord and others. For those, the observer type for Clone differs where the record inherits Clone from Record. Each stub has to name its own declaring types and its own stub type in the generic arguments.

A test should pin down four things. Assigning Clone01 or either Serialize delegate makes the stub return or act through that delegate without touching base. With CallBase true and no delegate, the real Clone and Serialize run and produce the record's normal output. With CallBase false and no delegate, the configured InstanceBehavior is consulted for "Clone" and "Serialize". When an observer is attached, each call is recorded with the expected declaring type and arguments, including offset and data for the byte-array overload.